The audio modulation effects in the Extensions code give the left and right channels of stereo WAV files different modulation values, and the effect also runs at twice the intended rate. Both channels of a frame should get the same modulation, and the modulation should advance once per frame, so stereo output plays at the correct rate and stays balanced.

Three effect loops step through the byte buffer two bytes at a time. Each pair is one 16-bit sample, and the loop writes the modulated sample back into buffer[i] and buffer[i + 1]. After every sample the loop adds 1.0 / sampleRate to position. For interleaved stereo, that moves time forward on both the left and the right sample. So the modulation runs at twice the real rate, and the right channel is always computed one step later than the left. The fix keeps position fixed across a frame and only advances it after the right sample, which is when i % 4 == 2. I'll make the same fix in all three loops.

This assumes a 16-bit stereo frame of four bytes. A mono file would now advance only every other sample, so I still need to check where these methods are called and what channel counts they get. A test should pin down that left and right stay equal for identical input. It should also pin down that a known modulation frequency comes out with the expected period in frames.